Two subscription flows need to behave consistently. First, when a signed-in user such as "omar" opens the subscription settings and taps re-evaluate while billing is unpaid, the panel should settle on "Expired", the information loader should be hidden, and the user should not count as paid. Second, a VIP purchase made while billing is paid should still count as paid after an app restart, with the VIP info prompt not shown.

Both cases touch the same state: whether the app user counts as paid, and what the subscription panel and loader show. On re-evaluate, the request may come back unpaid or fail, and I suspect the path that handles this does not always hide the loader or write a final status. It probably leaves the spinner up or keeps a stale label. The fix should make every result of the re-check end in one state: the status label reads "Expired", `InformationLoader.processing` is inactive, and `Main.isPaidCustomer()` is false. I prefer one place that finishes the re-check over scattered hide calls, so an early return cannot skip it. After a successful VIP store purchase, `Main.AppUser.customerType` should become "paid", and it has to be saved so that a restart reads it back. Where that value is stored and reloaded still needs a look.

For the tests, I add one that logs in through Login2 and clicks ReEvaluateButton. After a short wait it checks the label, the loader and the paid flag. A second test buys VIP with `ServerHost.BillingPaid` and `StandardPurchasingModule.PurchasesSucceed` set, and resets the purchase flag in a finally block so later tests are not affected. It then calls `Restart()` and checks customerType, `isPaidCustomer`, and that vipInfoGameObject is inactive.